Several interop interface declarations in KERNELCADLib contradict themselves. Some say the COM interface derives from IUnknown but carry a type-library flag that calls them dual. Others, such as ICircle_DG, ICircle2d_DG, IClipPlane64, IBox_DG and ICone_DG, are declared dual although they are plain IUnknown interfaces. A wrong dual declaration makes the runtime call the wrong vtable slots. A stray dual flag misleads anyone reading or exporting the metadata. Every interface should describe its real COM shape consistently, and a test should keep it that way.

In this file, ILine_DG, IList_DG, ILocation, ILocationEx, ILook, IMapUnkn_DG, IMaterial and IMatrix_DG are all declared with InterfaceType(ComInterfaceType.InterfaceIsIUnknown). Each also carries TypeLibType(TypeLibTypeFlags.FDual). The runtime takes its vtable layout from InterfaceTypeAttribute, so calls through these interfaces probably already hit the right slots. The TypeLibType attribute still states something false. It claims a dual interface, which would put IDispatch's methods ahead of the declared ones. Anything that reflects over the metadata or exports a type library gets the wrong picture. In several other files the mismatch runs the other way and does real damage. ICircle_DG, ICircle2d_DG, IBox_DG and ICone_DG carry TypeLibType(256) but are declared InterfaceIsDual. IClipPlane64 is declared InterfaceIsDual too.

When an interface is wrongly declared dual, the runtime assumes four extra IDispatch slots after the three IUnknown ones. Every method call then lands four entries past where the native object put it. That is a hard failure, not a cosmetic one. There is a useful clue for telling which interfaces are really IUnknown-derived: members whose DISPIDs have 0x6001 in the high word. A DISPID of that form is given to a member of an IUnknown-based interface, not a dispatch one. Where those appear, the interface is not dual, whatever its declaration says.

For the interfaces in this file I keep the IUnknown declaration and replace the flag. I could instead make the flag true by switching InterfaceType to InterfaceIsDual, since FDual suggests it. That would move every method slot by four. I have no evidence the native objects expose dual vtables, and the pattern in the sibling files points the other way. The replacement flag is TypeLibTypeFlags.FOleAutomation, the named form of the 256 the other files already use. That keeps the whole assembly on one convention. Dropping the attribute entirely would also be consistent, but it would lose the automation-compatible marking for no gain. For the sibling files, the fix is to change InterfaceIsDual to InterfaceIsIUnknown and leave their TypeLibType(256) alone.

One edge case needs care. An interface that really is dual must keep both InterfaceIsDual and FDual, so the fix cannot become a blanket rewrite. I need to check each remaining InterfaceIsDual declaration in the assembly against its DISPIDs before touching it. IClipPlane64 has no TypeLibType attribute at all, so any flag comparison has to skip interfaces that lack one rather than fail on them. Every interface still needs a look for the same pattern, because the files I have not yet opened may share it.

The test should walk every interface type in the assembly, found through typeof(IBox_DG).Assembly. For each one that has a TypeLibTypeAttribute, it should assert that being InterfaceIsDual matches having the FDual flag, and it should report the type name on failure. For each dual interface, it should assert that no member has a DispIdAttribute whose value shifted right by 16 equals 0x6001. The first check catches the kind of contradiction fixed in this file. The second catches the dangerous kind fixed in the sibling files.

Adding the test means the existing test file needs System.Reflection for GetCustomAttribute. The test does assume every interface carries InterfaceTypeAttribute. If some interface lacks one, that lookup returns null and the test throws. I should confirm that assumption holds across the assembly, or guard against a missing attribute, before relying on the test.